The player spaceship script has small naming and style slips that make it harder to read. The power-damage timer is a float, but its name carries the integer prefix used elsewhere in the class. That invites mistakes when someone reads the countdown logic or the reset paths. There are also casts that add nothing, because the expression already has the target type. I want the naming to match the field's real type, and the pointless casts gone, so the file reads consistently with the rest of the codebase. Gameplay behaviour must stay exactly the same.

The class follows a Hungarian-style prefix convention: m_nPowerDmgMult is an int, and m_fBoostExtend and m_fInitialRadius are floats. The power-damage timer breaks that convention. It is declared as a float but named m_nPowerDmgTTL. It is set from a float parameter in SetPowerDmg and counted down by Time.deltaTime each frame. When it reaches zero or below, m_nPowerDmgMult goes back to 1. The name suggests an integer count, which is misleading. Someone could easily assume it counts frames or whole seconds.

The fix is to rename the field to m_fPowerDmgTTL and update every use. I see these uses: the declaration, the countdown block after FixedUpdate2, the glow check in the firing loop that triples m_GlowScale while the timer is positive, the two death and reset paths that zero it together with the multiplier, and SetPowerDmg. The field is private, so no other script can reference it. Serialization is still worth a thought. Unity does not serialize private fields unless they are marked, and this one looks unmarked. So the rename probably loses no saved inspector values, but I'll confirm that no attribute sits on it.

While I'm in the file, I'll drop two redundant casts. Find(...).gameObject is already a GameObject, so the cast on the GUI camera lookup adds nothing. I believe touch.position is a Vector2. Assigning it to a Vector3 uses Unity's implicit conversion, so the explicit cast is noise there too. I'll leave the cast on GetComponent(typeof(Camera)) alone. That call returns a Component, so the cast is real and not redundant.

I considered going further and renaming other fields, or switching to generic GetComponent. I decided to keep the scope narrow. A mechanical rename and removing only the casts that do nothing carry no behaviour risk. Broader API changes deserve their own review. The same cleanup is happening in other scripts: locals with a wrongly placed m_ prefix, an int named with an f prefix, and redundant casts there as well. This file just follows the same conventions.

No logic changes, so there is nothing new to test in terms of behaviour. A quick check should pin down a few things. SetPowerDmg with a positive time raises the multiplier. The multiplier returns to 1 once the timer has elapsed. The glow boost appears only while the timer is active. Death zeroes both values. The project must also compile with no lingering references to the old name.